In the caption/audio round-trip test, the state dump that lists each caption's font, size, color, position and start time fetches the caption's data object twice per caption. This is wasteful and makes the line harder to read. The dump should fetch it once per caption while producing exactly the same output, so the before/after comparison is unaffected.

The dump lambda walks every caption track and, for each caption in captionList, builds one string from the track index, Text, the font family name and font style, RelatedFontSize, TextColor as hex ARGB, RelatedPosition and StartTime. The family name and the style each come from a separate call to x.GetData(). I don't know whether GetData is cheap or builds a fresh CaptionData on every call; it probably builds one. Either way, calling it twice for one caption is redundant. If it does build a new object, the two fields may not even come from the same snapshot.

I'll turn the inner Select into a block lambda that stores x.GetData() in a CaptionData local and reads both fields from it. Everything else in the expression stays as it is, including the separators, the field order and the bookmark and audio sections. That keeps the before and after strings comparable across runs. An empty track still adds nothing to the dump. The existing test, which compares the dump before and after, cannot check that the output format has not changed, because both strings come from the same dump. Besides reading that the string is still built in the same order, I need to confirm that it still compiles, and that CaptionData is the type GetData returns and is in scope there.